The table-of-contents client values no longer name real clients. The main window's file tree is created as `Mouse`, while the drawing code tests `DeviceLiveBookmark` and `HlpQuiz` for the compact variant. So it is unclear which tree gets which behaviour, and the main window's tree probably misses it. Identify that tree as the frame client and have every frame-specific rule key off that one value.

In this drawing file, three places depend on the client. The `cTocShowStyle` constructor gets a flag set when `meClient == nClient.DeviceLiveBookmark`. Non-entry items count as open for that client whatever `vItem.mbOpen` says. The statistics columns are drawn only when `viColCount > 0` and the client is not that value. Elsewhere, the name-area shift and the header suppression test `HlpQuiz`. The frame constructs its file tree with `Mouse`. These names do not line up, so the main window's tree probably never gets the compact treatment the rules describe.

I'm narrowing the enum to meaningful members. The frame tree becomes `Frame`, and the filter dialog's directory tree becomes `Normal`. Here I swap all three comparisons to `nClient.Frame` and leave the conditions otherwise as they are. The other drawing file already moves its two checks to `Frame`. Any other use of the old names still needs a look before they go.

A test should build a tree with `Frame` and check three things: items are drawn open regardless of `mbOpen`, no statistic columns are drawn even when there are columns, and no header is drawn. With `Normal`, the stored open state and the columns should be respected.